The implicit conversion operators on VialLocationDomain name their parameter `sd`, which is an unclear name and reads like one left over from a different type. The parameter should get a descriptive name so the conversions are easier to read, and their behaviour should not change.

VialLocationDomain has two implicit operators that take the domain as input. One converts to String through ToString(). The other converts to VialLocationDomainSelector by returning Value. Both call the parameter `sd`, and nothing nearby explains that abbreviation, so anyone reading the class has to stop and work out what it means. The operators going the other way are fine as they are: `s` for a String and `sel` for a selector are clear enough. I am only renaming `sd` to `domain` in those two operators and keeping their bodies exactly the same.

C# operators are static and are always resolved by type, never called with a named argument. That means the parameter name cannot be seen by any caller, so no other code needs to change. Nothing new is needed in tests either. The existing conversion tests, if there are any, should still pass unchanged, because the operators still return the same string and the same selector value.